The check for V8 property (buken) import runs a stored procedure and then reads flags from the first returned row. Today it goes into that block even when the procedure fails or returns no rows, which can crash on a null row. Only process the row when the call succeeded and a row exists.

Right now the code calls ExecProcedure<UdtInportV8BukenCheck>() and takes rows.FirstOrDefault(). It then enters the block that reads row.USE_MOTO_HEYA_SHIAGE, USE_MOTO_HEYA_SHIAGE_TYPE and USE_MOTO_HEYA_MOKUZAI if either ReturnValue is not Normally or outFileList is not null. That condition looks inverted: a failed procedure call lets us in, and so does any non-null outFileList, which has nothing to do with the result. FirstOrDefault can also return null, so an empty result set would throw a NullReferenceException on the first property access.

The fix is to require ReturnValue == RETURN_VALUE.Normally and row != null together. outFileList plays no part in whether the row is usable, so I take it out of this condition. I still need to check how outFileList is used further down, since it may have quietly relied on entering this block. Tests should cover three cases. A normal return with a row whose flags are above zero should run the inner logic. A normal return with no rows should skip the block without throwing. An abnormal return should skip the block whatever the state of outFileList.